In the native device service wrapper, GetEncryptKey, GetDeviceId and GetGoogleAdvertiseID each store the Java call's result in a throwaway local and then return it. One of them also carries stray tab whitespace. Tidy these getters so they read uniformly, without changing behaviour.

Each of the three getters builds an AndroidJavaClass from nativeDeviceServiceClassName, calls a static Java method through CallStatic<string>, puts the result in a local named key or id, and returns that local. The locals add nothing: none is checked, logged or changed before returning. GetDeviceId also has a line of stray tab indentation in an otherwise space-indented file. I'll have each getter return the CallStatic result directly, which fixes the whitespace too. The Java method names stay exactly as they are, including "GetAndroidID" behind GetDeviceId.

I could also dispose the AndroidJavaClass or share one instance across the getters, but that changes lifetime and behaviour, so it belongs in its own change. Nothing outside this file needs to change because the signatures and return values stay the same. A test, probably run on a device, should only confirm that each getter still returns the same string the Java side gives back, including null.